When Close is pressed on the pause popup, the popup should fade only after its buttons finish sliding out, then resume the game. Also, a new grid configuration change should start its countdown fresh instead of carrying over a previous one's progress.

Today the Close button is wired through AddPopupButtonListener with a callback that starts the HidePauseButtons coroutine. The other buttons go through the same helper and "start fading right away", so that helper probably plays the click sound and closes the popup itself before or while running the callback. If so, the popup fades while the buttons are still sliding, which defeats the point of waiting for Close. I'll wire Close directly instead: clear its listeners so repeated ShowPausePopup calls don't stack handlers, play the "click" sound, run HidePauseButtons, and only in its completion call ClosePopup(closeCallback). Restart and main menu keep the helper. Whether the helper does anything else beyond sound and ClosePopup still needs a look, so nothing is lost.

Separately, OnGridConfigChange stores the event and calls StartGridChange without resetting gridChangeCountDown. A leftover value from an earlier change could shorten or skip the new countdown, so I'll zero it first. TutorialCanvas has the same handler and needs the same reset. A test should pin down that the popup stays visible until the slide-out ends, and that each grid change counts down from zero.